The CSV loading code names its indices backwards. The counter over lines is called `col`, and the loop over fields within a line is called `row`. So `csvDict[col].Add(row, ...)` reads as if the outer dictionary were keyed by column, when it is keyed by line. This makes the loader hard to follow and easy to break when someone changes it. The names and comments should say what the indices really mean, and the behaviour should stay exactly the same.

Right now the loading loop keeps a counter named `col`. It skips any line whose first field starts with `ExclusionChars`. It hands each remaining line to `AddCSV`, then increments the counter, even when `AddCSV` has dropped a line whose fields are all empty, so keys can have gaps. Inside `AddCSV`, that counter becomes the outer key of `csvDict`. A loop variable named `row` walks the fields and uses the field index as the inner key. So the outer key is really the line index and the inner key is the field position, which is the reverse of what the names say. The comments repeat the wrong name as well.

The fix is a pure rename. The outer counter and the `AddCSV` parameter become `row`, and the inner loop variable becomes `column`. The comments about skipped lines, gaps in the keys and the throwing `Add` should use the new names too. I could instead swap the dictionary's nesting to fit the old names, but that would change the data structure for every caller that reads `csvDict`, and those callers are probably written for the line-first layout. Renaming is the lower-risk choice. I am tidying a couple of similarly vague names in the loaders alongside this, but I am changing no logic.

Behaviour must not move. Excluded lines should still not advance the counter, all-empty lines should still leave a gap, and a duplicate key should still be caught and turned into a failed load. A test should load a file with a comment line and a blank line and pin the exact outer keys, the inner keys and the values, so that any accidental swap of indices fails.